When collider changes are scheduled with different delays, the wrong player/holdable pair can get the wrong collision state. A later call with a shorter delay fires first but applies whatever was queued first. Separately, holdables whose only collider sits on the root object, with no child objects, are never updated. Both should apply reliably, because objects end up colliding or passing through each other unexpectedly.

Today `SetColliderStateBetweenEntitiesWithDelay` appends the player ID, holdable ID and state to parallel static lists and schedules `Delay` with `Invoke`. `Delay` probably walks those lists in order through `currentIndex`. That only works if the `Delay` calls arrive in insertion order. With mixed delays, Unity runs the invokes in expiry order instead, so an entry with a short delay consumes an older entry's data. Rather than redesigning around per-call closures or coroutines, I keep the lists sorted by when each entry is due. I add a parallel list of apply times and insert each new entry after the last one due at or before its own time. Using `<=` keeps equal times in call order, which probably matches the order Unity fires same-time invokes. Entries already applied are due no later than now, so a non-negative delay always lands after them and `currentIndex` stays valid. `ClearLogs` has to clear the new list along with the others.

In the apply loop, the check on `h.Tr.childCount` is wrong. `GetComponentsInChildren` also returns colliders on the root, so a childless holdable with a root collider is skipped. I'll test against the number of colliders found instead. Tests should cover two things: a long delay scheduled before a short one, checking each pair gets its own state, and a childless holdable with a root collider actually being toggled.